The job tests keep their own private way of storing a template, so the new test classes for rules and pages cannot reuse it and would each need a copy. The location test is also the only async test, while every other test drives the host in plain steps. Make template setup shareable across test classes and make the location test read like the others.

Right now JobsTests has a private static add that builds a MainPage._SMSCMD with category 0, the "555" number and an ObservableCollection of the given variables, then passes it to App.CMDS.AddCMD. The rules and page tests I'm writing need exactly that setup. RulesTests, for example, stores a "New" template and reloads the list. Copying the helper into each class would let the copies drift. The shared Phone class already holds start, num and run and is imported with a static using, so I'll move add there as a public static. JobsTests keeps calling it by the same name, and its body stays the same apart from the fully qualified collection type. After that JobsTests no longer needs its own copy.

The location test is the only async Task test. It awaits GetAsync with ConfigureAwait(false) only to read the redirect's Location header. I'll make it a plain void test and call HttpClient.Send with a GET HttpRequestMessage, keeping UseProxy and AllowAutoRedirect off so the 3xx header is still there to read. The test should still pin down that the short link redirects to the static map URL with center=47.6205,-122.3493, zoom 16 and maptype=roadmap.